In the settings page, whether facial recognition is saved as off depends on the enable switch, not on the integration chosen in the combo box. Clearing the integration selection should save facial recognition as off, while an empty list (still loading or failed) keeps the stored integration.

Today the save routine sets DAEIOBoard.DASettings.FacialRecognitionIntegration to null only when btnEnableFacialRecognition.Value is false. The comment claims an empty combo box keeps the stored integration, but the condition never looks at comboBoxFacialIntegration. So what gets saved follows the switch rather than the integration the user actually picked. If the user clears the selection while the switch is on, facial recognition is probably not turned off. I want the combo box to be the source of truth. When SelectedIndex is -1 and Items.Count is greater than 0, the user has deliberately chosen nothing from a loaded list, so the setting becomes null.

The Items.Count check matters. An empty list, because it is still loading or failed to load, also reports SelectedIndex -1, and that case must leave the stored value alone. I need to check that the branch taken when something is selected still assigns the chosen integration. I also need to check whether the switch is still read or shown anywhere. Tests should cover three cases: loaded list with no selection saves null, empty list keeps the previous integration, and a selected item is saved.